The density setter on the volume dataset names its value parameter after object IDs, and its documentation does too. This misleads callers and readers, since the value is a density. The parameter name and its doc comment should say density. Behaviour stays unchanged.

Right now setVoxelDensity takes its fourth argument as n_ObjectID, and the XML param doc uses that name too, while describing it as "Der Dichtewert". The body computes the linear index from depth, row and column. It then writes the low 12 bits of that argument into m_Dataset and keeps the top 4 bits (mask 0xF000) of the existing voxel. So the value really is a density, and the upper nibble probably holds something else, likely an object ID. The name is probably a leftover from copying the object-ID setter, and it confuses the two halves of the packed word.

I'm renaming the parameter to n_Density in the signature, the doc tag and the masking expression, and leaving the arithmetic alone. Since this is only a rename, positional callers are unaffected. Any call site that uses the named argument n_ObjectID would break, so that still needs a look. A test should confirm that setting a density keeps the top four bits and stores only the low twelve.